The partial class OperationServiceInternal defines the strict source lookups (GetCitySource through GetTaxCategorySource) in this file and again in another partial file. The duplicate definitions break the build. One copy has to stay active so the lookups keep working and the project compiles.

Right now this file holds a block of strict lookup methods, starting with the city lookup that throws ArgumentNullException on null and ending with GetTaxCategory's trace logging. The same members are defined in another partial file of OperationServiceInternal, so the compiler sees duplicate members. The same duplication shows up elsewhere in the class: the Log field, the order-type getters, OpenCashDrawer, and the past-orders lookups. I'll exclude this copy with a conditional-compilation symbol that nothing defines, plus a comment pointing to the copy that stays live. I prefer this to deleting the block because it keeps the text easy to compare against the live copy. The excluded range has to stop right before TryGetTaxCategorySource, which exists only here and must keep compiling.

The other partial files need the same treatment, including the Log field. I should probably confirm that one Log declaration is still left active somewhere. A build check should then show no duplicate-member errors, and a test should confirm that the strict lookups still throw on null and unknown Ids while TryGetTaxCategorySource still resolves.